The blacksmith screens and related menus fetch their text with bare integer IDs. Examples are the confirm button labels for build, limit break, awaken, not enough money, no materials and at limit, and the equip-slot list title. A reader can't tell which string a call shows without looking it up in the message table, and a mistyped number fails silently. Each of these lookups should name the message it means, so the code can be read and reviewed. What appears on screen must not change.

Right now the equip-slot list title comes from equipSlotMenuMessage.GetMessage(208). The confirm button switch picks blacksmithMessage.GetMessage with 1, 20, 302, 21, 22 or 23, one for each ConfirmButtonState. Nothing in these calls says what the strings are, so the state-to-text mapping can only be checked against the message data. The same pattern runs through the material list, material row, status list and item list screens, which use IDs like 40–44, 6–9, 13–17, 32, 33 and 303.

I'll swap each literal for a named member of the message-number sets: BlackSmithMsgNo for the blacksmith strings, EquipSlotMenuMsgNo for the equip-slot title, and PresentMenuMsgNo for the present-menu "selected" string that the item list also uses. Each member has to carry exactly the old numeric value, or a label quietly changes. So I need to check that the GetMessage overloads take these types, or that they convert to the same int. Some names come from the existing definitions with odd spellings, such as BASE_EQUIOPLIST and TITLE_LIMIT2. I'll use them as they are and not rename them here. Leftover calls like statusMenuMessage with a cast StatusMenuMessageType, and fieldMessage.GetMessage(1003), are outside this pass and probably need a look later.

Behaviour should not change. The default branch still gives string.Empty, and the title is still set only once at construction. For a test I'd check, for each ConfirmButtonState, that the confirm text equals the string the old ID returned. I'd also check that the equip-slot title and the item-list titles for each ListType still show the same text.